The earth logic parent editor is hard to read because of throwaway names and needless temporaries. Loop variables over ground pieces are called `ident`. Polygon arrays are called `gwvPoints`, which says nothing. There are one-letter locals such as `p`, `pp` and `s`, and an `indexOld` that is not an old index at all. Single-use locals exist only to feed the next line, and there is a redundant cast. I want the editor cleaned up so the names say what things are, with no change to editor behaviour. The related pre-calculation editor should get the same treatment.

The parent editor's inspector and scene GUI code works, but reading it is a chore. Several spots use names that hide their meaning. `ident` iterates over `editorTarget.grounds`, both when correcting normals and when adding each ground's `Mesh` to the prefab asset. `gwvPoints` is the 2D outline built from `editorTarget.polyPoints` and passed to `Kdtree.findNearestInPolygon`; it appears in the three polygon buttons ("Set Height", "Reset Target Position", "Set to be compressed") and in the `showAffectedVertices` preview. `p` and `pp` are the projector prefab loaded from Resources and its instantiated copy. `s` is just a copy of `strength`. `indexOld` holds the result of `Kdtree.findNearest` for the hovered vertex, so "old" is misleading.

I'll rename these to say what they hold. `ident` becomes `ground`, `gwvPoints` becomes `polygon`, and `p` and `pp` become `projectorPrefab` and `projectorObject`. `indexOld` becomes `nearestIndex`, since it is the nearest vertex index that later becomes `selectedVertex`. The `s` temporary goes away, and `strength` is used directly in the `setPosition` offset. Each rename is local to its own block: every `gwvPoints` array is declared inside its own button or `if` body, so reusing `polygon` in each causes no scope clash.

Next I'll collapse the single-use temporaries. The `Type type = typeof(Tools)` line before each `GetField("s_Hidden", ...)` lookup folds into `typeof(Tools).GetField(...)`. That pattern appears in `OnDisable` and in both the Setup and Edit tool-mode branches. I'll inline `oldSelectedToolMode` and `oldSelectedEditTool` as `(int)selectedToolMode` and `(int)selectedEditTool` inside the `GUILayout.Toolbar` calls. Neither temporary is read again, so this is purely cosmetic. I'll also drop the explicit `(Vector3)` cast on `e.mousePosition - lastMousePosition`. The difference is a Vector2, and Unity converts Vector2 to Vector3 implicitly, with z at zero, so `size.x` keeps its value.

I considered going further and pulling the repeated polygon-building loop into a shared helper, since it is duplicated four times. I'm holding back for now. Those copies differ slightly: the preview one also calls `vert.drawInEditor`. Extracting it would also change structure rather than naming. A pure rename pass keeps this reviewable and behaviour-neutral, and deduplication can follow separately.

Edge cases are mostly about making sure nothing shifts. The reflection lookup still ends in `fieldInfo.SetValue` with false for Setup and `OnDisable`, and true for Edit. The projector null check on the loaded prefab stays. The `nearestIndex >= 0` guard and the `0.3f` distance threshold stay as they are. In the pre-calculation editor, `tempData` gets the same treatment and becomes `preInfosData`, used when filling `preInfos` and calling `WbSerializeManager.Serialize`. The other editors in this set probably share similar names and should get a look too.

There is no logic to test beyond compiling cleanly. A sensible check is manual and in the editor. Switch between Setup and Edit and confirm the transform tools hide and show as before. Use each polygon button and confirm the same vertices are affected. Hover and click a vertex and confirm it is selected. Drag the circle tool and confirm the radius still follows the mouse's horizontal movement.